ProcedureEditControllerGenerated is split across many partial files, and several of them each declare their own private AREA_NAME constant. Some also override AreaName/ControllerName, and some field declarations are duplicated. The class does not compile cleanly as one type. It should be consolidated so each member is declared exactly once.

In this partial file, ProcedureEditControllerGenerated declares a private const AREA_NAME = "Tendering" next to its table-cell backing fields. Other partial files of the same class declare the same constant. Some of them also override AreaName and ControllerName ("ProcedureEdit"). A few of those files were declared as plain abstract classes, not partial ones. Because all partials merge into one type, every repeated declaration is a duplicate-member error. I drop the constant here and in the sibling files. I do not give each one a unique name, because the value is the same everywhere.

AreaName and ControllerName must still resolve once the local overrides are removed from every partial file. Probably a single declaration now lives in one partial, or in ProcedureDocumentControllerBase. I need to check which, and whether anything still refers to AREA_NAME. Duplicated element fields such as _tblBudgetOriginTable should survive in exactly one partial. A build of the merged class, plus a check that AreaName returns "Tendering", is the test.